Sending a paid Rx to the patient's second plan from Unbilled/Rejected Q does not work. The coordination-of-benefits coverage type and patient responsibility amount qualifier boxes do not get the right master entries, so the second plan cannot be billed for the copay.

Right now the cmbCoverageType boxes are filled by passing MasterType.CoverageType.ToString() to ComboFiller, and the cmbAmtQualifier boxes by passing MasterType.OPResponsibilityAmtQuali.ToString(). Those enum names are probably not the keys the master data uses. The boxes then probably come up empty or wrong, so the first claim's coverage type and copay qualifier can't be carried into the claim for the second plan. I will pass the keys the lookup expects, "OP_Coverage_Type" and "OP_Patient_Res_Amt_Qualifier". I won't rename the enum members, because other callers may depend on the current names. The coverage type boxes stay disabled, as they are now.

The plan-picker route needs a look too. ListCombo should return every patient's active plans when the patient ID is 0, so the Rx_InsPlans dialog can offer the second plan. A test should cover the whole path. Transmit the Rx, mark it rejected, and send it again from Unbilled/Rejected Q to the second plan. Then check that an accepted Rx_ClaimTransmission row exists for that patient plan, that ApprovedByIns is 47.75, and that no messages appear.